On Mono, a number typed into one of the numeric boxes of a tool dialog, such as the start and step boxes of the numbering dialog, is lost on OK. The old value comes back instead. Confirming should return the number the user sees in the box, so tools run with what was entered.

Right now the dialog result builds its dictionary from each control. For a NumericUpDown it formats n.Value in invariant culture, and for anything else it takes Text. On Mono, NumericUpDown does not update Value when the user types over the text and presses OK straight away, so Value still holds the old number. I could try to force the control to commit, for example by validating or moving focus. Reading the shown text is more direct and does not depend on Mono's commit timing. I parse box.Text with NumberStyles.Number in CurrentCulture, since that is how the box displays numbers. I clamp the result to the box's Minimum and Maximum as the control itself would. If the text does not parse, I fall back to Value. The output stays invariant culture as the callers expect.

A test should open the dialog on an STA thread and type "3" and "5" over the inner TextBoxes through SelectAll and SelectedText. It should press the AcceptButton from a timer inside the modal loop, then assert that start and step come back as "3" and "5". The test project probably needs a System.Windows.Forms using for this.